When scheduling a taxi, the customer can tap "Efectivo" and then change their mind and tap "Tarjeta" on the summary before continuing. The scheduled trip has to be stored with the method chosen last. Today the Job 67 scheduling test only picks cash and never checks which payment method the server records. A switch from cash to card could therefore go unnoticed and leave a trip charged the wrong way. The test should cover the switch and confirm the stored method.

Job67_scheduling_a_taxi walks the whole ProgramTaxi flow. It rejects missing date, day and hour, then books tomorrow at 10:00 from Casa to Oficina. It reads the summary (2 km, 5 min, base $35, extra $10, total $45), taps Efectivo_Tapped, continues through the countdown and expects "Servicio programado exitosamente.". On the server side it checks the scheduled status and time, the destination street, the origin numbers, the route's metres and seconds, and that costoTotal and costoEstimadoTotal are both 45. Nothing in it looks at viaje.Pago.id_metodo_pago, and the customer never changes payment method. So whether the summary keeps the last choice is untested.

I'm extending the existing test rather than writing a new one. The scheduling setup is long, and the switch happens on the same summary page just before btnContinuar_Clicked. After Efectivo_Tapped I add a Tarjeta_Tapped. Then I widen the existing price tuple assertion to include id_metodo_pago, expecting 1, which is probably the card method's id in the store. Keeping it in the same tuple keeps the server checks together. The comment above the test also needs updating to say "cash, then card".

The edge case that matters is ordering: cash was tapped first, so a summary that only remembers its first selection, or ignores a change, would store the cash method and fail. I should check that tapping Tarjeta doesn't start a card-specific step that the scheduling flow doesn't handle here, such as asking for a saved card. The rest of the flow, the countdown and the success alert, is left as it is, so those existing assertions still apply after the switch.